The sound and death checks across the game scripts compare static booleans against throwaway locals that are always true, such as `play` or `isDeath`. This is noisy and misleading to read. These checks should test the flags directly, with identical behaviour.

In LevelsSoundScript, Awake declares a local `play` set to true and compares `MainMenuScript.playSound == play` before setting the audio volume. Update does the same with `isDeath` against `PlatformerController.playerDead` before zeroing `levelCollectables`. Comparing a bool to the literal true is just the bool itself, so the locals add nothing and hint at meaning that isn't there. I'll write the conditions as `if (MainMenuScript.playSound)` and `if (PlatformerController.playerDead)`. The else branch and the `levelTime` accumulation stay as they are.

The same pattern appears in MenuSoundController, MoveIconOnOptionsScript and MoveCompleteLevelIcon, so I'll clean those up together. In MoveIconOnOptionsScript the local is declared with `var`, and a comment explains that it is always true. Both go, because the direct check makes them unnecessary. No edge cases arise, since the flags are plain bools. A test only needs to confirm that volume and collectable resets still follow each flag for both true and false.